When setting up a defence camp, typing a negative soldier count into the camp's soldier box (for example -50) is taken as is. The field, the deployed number and the slider all get a value below zero. A camp should never deploy fewer than zero soldiers. A negative entry should be held at zero, just as a too-large entry is already held at the hero's usable limit. We also want a test so this stays fixed.

In FightingBasePageUI, the handler for the soldier input strips commas and dots and parses the rest with int.TryParse. It then sets currentSoldiers to Mathf.Min(result, maxUsableSoldiers). That caps the top but not the bottom. "-50" parses to -50, passes through unchanged, and goes into troopData.DeployedNumber and the slider value. RefreshSoldiers then probably redraws the field with the negative number.

The smallest fix is to wrap the existing Min in Mathf.Max(0, …). Everything downstream, including DeployedNumber, the slider fraction and the refresh, then sees a value of zero or more. I could instead reject a leading minus sign before parsing. But clamping after the Min keeps one path for every bad value. It also covers anything else that parses to a negative. A failed parse already leaves result at 0, so that case does not change. One edge case: if maxUsableSoldiers were somehow negative, the Max would still win and give 0, which is the right outcome. The slider division is already guarded for an adjustRange of zero.

For the test, I'll reuse the login-and-open steps from the existing Pham Son test. I'll pull them into a shared helper that opens lord's first defence camp with HeroSelectCell#3 selected. The new test sets FightingBasePageUI.inputSoldiers to -50 and asserts that the SetupFightingBaseUI screen shows the input as "0". That checks the clamp reaches what the player sees. The existing test then calls the helper too, so the setup lives in one place.